The flower page does not build. Its logic uses state that is never declared in the class: the love/love-not toggle, the element under the pressed pointer, and the named petals, heading, text blocks and flash animation from the page markup. The same is true of the app's root frame. I want the app to compile and run again so the game works: pressing a petal and moving over it pulls it and flips "Love me!"/"Love me not!", or only flashes the text. Moving over a petal that is not pressed, or after release, must change nothing.

The MainPage class has a constructor and handlers that read and write a love flag and remember which object the pointer went down on, and they reach into the markup by name: LayoutRoot, ContentPanel, TitlePanel, PageTitle, Text, the eight petal canvases such as LeafN and LeafSW, their inner groups and paths, and the TextFlash storyboard. None of these is declared anywhere in the class, and neither is the _contentLoaded guard that the loading step checks. So nothing compiles. App has the same gap: RootFrame, phoneApplicationInitialized and _contentLoaded are referenced but never declared.

I will declare them directly in the partial classes. The page flags stay private. The named elements become internal fields of the exact types the markup uses: Grid, StackPanel, TextBlock, Canvas, Path and Storyboard. The names must match the x:Name values exactly, or the lookup in InitializeComponent will not assign them. On App I add RootFrame as a public property with a private setter, so tests can navigate with it while only App assigns it. I also drop the System.Windows.Ink import. It is probably unused, and it could make short type names ambiguous next to System.Windows.Shapes, which this class uses for Path. The other partial files still need a look to make sure nothing declares these members twice.

Tests should start App, navigate to /MainPage.xaml, and check that RootFrame is the root visual and the heading is one of the two phrases. For each petal, press, move and release. A petal that collapses must flip the heading and raise no TextFlash completion. A petal that stays must keep the heading and flash exactly once. Because the outcome looks random, the test should loop over several pages until both cases have occurred. A separate test should show that moving over another petal, or over the pressed one after release, leaves both petals visible and the heading unchanged.